The partner integration class that talks to the customer-management and partner endpoints (payments, wallet keys, customer create/update/delete, login, key generation) names every outgoing RestRequest with the single letter `r`. The other method-local names in these methods are readable, so this one jars and makes the request-building code harder to scan and review. We want the request variables in this file to have a descriptive name, consistently across every method, with no change to the routes, HTTP methods, bodies, error handling or return values. This matches a broader pass renaming terse locals in the partner and financial business code.

Today each API method in this class follows the same shape. Except for the login call, it gets a key or a token, through Auth() and _account.Token, through GetKey() or as a partner token, and builds a client with GetApiClient. Then it creates `var r = new RestRequest(...)` with a route such as "customermanagement/payment/{ClientId}", "customermanagement/walletkeys/{ClientId}" or "partners/login". Some methods attach a body with AddJsonBody, then call client.Execute or Execute<T> and check IsSuccessful or the status code. The request variable is always `r`, while the other locals (client, response, walletRequest, partnerKey) already say what they hold.

Nothing is broken in behaviour. The problem is only legibility. `r` sits right next to `request`, which in some methods is the payload object, such as the Customer built in the create and update calls or the argument passed to the payment method. That makes `r.AddJsonBody(request)` easy to misread. I will use `restRequest` everywhere. It keeps the RestSharp type visible in the name and stays distinct from the existing `request` payload variable, so neither name shadows or collides with the other.

I am considering a few alternatives. Renaming the payload instead would touch more lines and the method parameter in the payment call, which may be part of a public signature. Pulling the repeated "Execute, check IsSuccessful, throw" pattern into a helper is tempting, given how often it repeats. But that changes structure and exception flow and belongs in a separate change. The GET on "customermanagement/{ClientId}" deliberately requires exactly HttpStatusCode.OK rather than IsSuccessful, and the wallet lists look for "400" in the body with IndexOf(...) > 0. A shared helper would have to preserve those quirks, so a pure rename is the right scope here.

For edge cases, I have to make sure the new name does not clash with any other local in the same scope. Inside the try blocks that build walletRequest or the Customer `request`, `restRequest` is a new identifier, so it compiles cleanly. I have to rename every use in each method: the constructor, AddJsonBody and the Execute argument. If one is missed, the build breaks instead of anything behaving differently, which makes mistakes obvious. The route strings, including the "Pix " stripping in the wallet delete and the ToString() calls on ClientId, stay exactly as they are. The comments near these calls stay too.

Other files get the same treatment in this pass. In the delivery-apps business, the lists go from `list2` and `list` to names like deliveryAppsOrderEvents, paymentTypes and orderPayments. In the OFX parsing, `d` becomes parsedDate and `w` becomes writer. In the ecommerce redirect, `d` becomes devSuffix. None of those are needed by this file. They are just consistent with it. It is probably worth a quick search for other single-letter RestRequest locals elsewhere in the partner code, but I will not assume any remain.

Tests should pin down that the behaviour is unchanged. Each method should still hit the same route with the same Method and the same JSON body. A non-successful response should still throw with the "StatusCode: … - Response: …" message. The customer GET should still throw on a 2xx that is not 200 and return null on an empty 200 body. If there are no HTTP-mocked tests for this class, a clean compile plus a smoke run against a stubbed client is the realistic check for a rename of this kind.